Result objects returned by the view models report status through a different enum depending on where they come from. Here it is StatusCode.Retrieve. Other pages use StatusCode.OK, StatusCode.ok, Status200, StatusCodes.Ok, HttpResultCode.OK or WebStatusCode.OK. Every page has to know which flavour applies. The result status should be expressed uniformly as the standard HTTP status code, so success checks read the same everywhere. This page's handlers for going back, paging, picking a category and picking a form should keep their current behaviour.

In this page, every async handler checks `result.StatusCode != StatusCode.Retrieve` to decide whether the call failed. These handlers are the back action, the next-page load of temporary forms, the sub-project click, the form click and the refresh. On failure they end progress or reattach events and show an alert. `Retrieve` is an odd name for success, and other pages compare the same kind of property against several differently named enums. The shared result type is moving to `System.Net.HttpStatusCode`, so this file stops compiling against the old enum. Each success test here has to compare against `HttpStatusCode.OK`.

I am writing the fully qualified `System.Net.HttpStatusCode.OK` rather than adding a using. That matches the other pages getting the same edit, and it avoids a clash with any local `StatusCode` type that may still exist. I am not changing what each branch does. The back handler still ends progress before alerting. The click handlers still reattach events only on failure. The refresh handler still reattaches before the alert.

The edge case is whether `Retrieve` meant exactly what `OK` means. If the view model methods here (`BackCategory`, `GetTemporaryFormsAsync`, `SetCurrentCategoryAsync`, `SetCurrentItemAsync`) ever returned some other code for success, the page would now treat that as failure. Those producers still need a look to confirm they set `OK` on success. A test should pin down two things for at least one handler. A result with `HttpStatusCode.OK` must take the success path with no alert. Any other code, such as `GatewayTimeout`, must show the alert with the result's Title and Error.